Tests that run a job can hang or fail when the job opens a modal dialog that is neither a message box nor a multiline message form: the dialog closer leaves it open, and nothing is recorded. The closer should close any such modal dialog and keep its title.

DialogCloser walks the forms open on this thread. It handles message boxes, and for a MultilineMessageForm it reads the messageTextBox field into Texts and closes the form. Any other form is left alone. So a job that shows some other modal dialog blocks the test until someone closes it. Those dialogs have no known text field, so the closer can only record their title, form.Text. Checking form.Modal limits this to dialogs shown with ShowDialog. Modeless windows, such as an AboutDialog opened with Show, stay open, so a test can drive them and still use the closer. This branch has to come after the specific ones, because a MultilineMessageForm is probably modal too and must keep its detailed text.

The summary comment should now mention other dialogs. A test should open a plain modal form from a job under a DialogCloser. It should check that the form closes and that its title lands in Texts, and that a modeless form stays open.